When a fish weight score is submitted to a location-specific leaderboard, the player never sees a rank or high-score notification. The notification appears only for boards that don't track high scores. Players should be told their rank when they set a score on a location-specific weight board.

Today `ChecksForHighScores` is true only for FishWeight boards whose `Location` is not "global". The submit call passes `FinishedSubmit(longScore, metadata)` as the completion callback only when `ChecksForHighScores` is false, and null otherwise. So the boards that actually care about high scores never get the callback, and no rank notification is posted for them. The constructor comment even states this as intended. That is backwards from what we want. The condition is simply inverted, so I will flip it to pass the callback when `ChecksForHighScores` is true. I will also update the comment to say that a completion callback posts the rank notification.

Inverting the check, rather than always passing the callback, makes global and non-weight boards silent. Those boards then stop getting the callback, which is a behaviour change worth confirming. `FinishedSubmit` probably fetches rank data, so that code needs a look to make sure it works for location boards. A test should check that a location FishWeight submission invokes the callback and that a global one passes null.